The transfer station HUD adds a fresh row for each friend every time it opens, and the rows from earlier opens are never removed. Reopening it therefore shows duplicated entries. Each open should show exactly one row per current friend, with no leftover selection from before.

Right now the comment on m_lstTransferStationItems says it only grows: OnUIOpen appends one UIHudTransferStationDataItem per friend through AddStationsferListData, and nothing in the class clears the list. On a second open the old items stay in the list, and their instantiated itemGO objects probably stay under the grid too, so the rows pile up. currentSelectedItem can also keep pointing at a row from the previous open.

The fix belongs at the top of AddStationsferListData, before the loop over friendsList. That method is the single place rows are built, so resetting there covers every open. The reset destroys each old itemGO through NGUITools.Destroy, skipping any that are null or already gone. It then clears the list and sets currentSelectedItem to null. Clearing only the list would leave orphaned GameObjects behind. I also update the comment on the field. A test should open the UI twice and check that the list count and the number of child rows both equal friendsList.Count, and that nothing is selected at the start.